SNMP integers and counters are encoded wrongly whenever their value needs the top bit of the first byte. A value of 128 or more, such as 200, is sent without its leading zero byte, so a BER reader sees it as negative. Passing a negative Integer never finishes encoding at all, and a Counter32 past 2^31, which arrives as a negative int, has the same problem. I want every integer the SNMP code writes to be valid BER, so agents and managers read back the value we meant. Counters should be treated as unsigned.

Every place that writes an SNMP Integer, and the Counter32 writer, uses the same byte loop. It puts the low byte of `diggit` at the front, shifts right by 8 and repeats while `diggit != 0`. That has two flaws. First, it stops as soon as the remaining value is zero and never checks the sign bit of the first byte. So 128 is written as 0x80 alone and 200 as 0xC8 alone, and BER reads both as negative. Second, the shift is arithmetic, so a negative value settles at -1 and never reaches 0. The loop then never ends for negative input. In `AddCounter32` the value is an int, so a counter above 2^31 is negative and hits the same endless loop.

The right stopping rule is two's-complement minimal encoding. I stop when the remainder is 0 and the top bit of `rv[0]` is clear, or when the remainder is -1 and that top bit is set. One condition covers both problems. Positive values get a 0x00 byte added when needed, and negative values end after their last significant byte. I considered adding a 0x00 after the existing loop when the top bit is set. That would fix 128 but leave negatives looping forever, so I change the condition instead. I use the same condition in `AddInt32`, the `AddCounter32` loop, the Integer writer that inserts at `index`, and the other Integer encoder further down, so all four agree.

For `AddCounter32` I turn `value` into its unsigned value and keep it in a `long`. Then the shift works on a non-negative number and the same condition applies unchanged. -1 becomes 0xFFFFFFFF and is written as 0x00 0xFF 0xFF 0xFF 0xFF. The comments that describe the old behaviour have to change as well. I should also check that the type of `diggit` in the other two writers still suits the new condition.

Edge cases I check by hand:
- 0 still gives a single 0x00.
- -1 gives 0xFF.
- 128 gives 0x00 0x80.
- -129 does not stop at 0x7F, because the remainder is -1 while the top bit is clear, so it gives 0xFF 0x7F.

A test should pin down 200 through `AddInt32` and `AddCounter32` into one list, and expect 0x02 0x02 0x00 0xC8 followed by 0x41 0x02 0x00 0xC8.